The WMS connection name "WMS" is hard-coded as a literal in three separate constant holders, and none of them ties back to the data-access factory. Renaming or retargeting the WMS database means hunting down every copy. I want one source of truth, the way MES already has one.

Today three classes in this file each declare their own WMS constant as the literal "WMS". One is the connection name holder, and the other two describe it as the WMS 库. DbAccesserFactory already has MES_DB_KEY as its keyed name for the MES module, but WMS has no counterpart. If the key ever changes, these copies can drift from what the factory expects.

I'll give DbAccesserFactory a WMS_DB_KEY with the value "WMS", next to MES_DB_KEY, and point all three constants at it. Since it is a const string, each existing WMS const can still be declared const. Callers that use these names in attribute arguments or switch cases keep compiling, and the value stays "WMS", so behavior does not change. I keep the three public names rather than merging the classes, because callers probably reference them by their current class. Other literal "WMS" strings elsewhere in the project probably deserve a look too. A test should pin that each WMS constant equals DbAccesserFactory.WMS_DB_KEY.